Editing a rack's depth gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. Depth values, such as inch depths turned into millimetres or depths stored with a trailing inch mark, should read and write the same way whatever the user's locale is. A second problem: if someone pastes a non-numeric quantity, the existing rack views are erased and then the edit fails, so the drawing loses its racks. A bad quantity should fail the edit while the old racks are still in place.

The edit handler reads the current rack views with FindRackVersions, erases them with RemoveExistingRacks, and only then parses Quantity_TextBox with Convert.ToDouble. The old comment claims the quantity box has already blocked non-digit and empty input. Pasted text gets past that input filter, though. So a bad or empty quantity throws a FormatException after the views are gone, and nothing is drawn to replace them. The fix is ordering. I'll parse the quantity before FindRackVersions, right after the early-return validation, so a bad value throws while the drawing is untouched. I'm leaving the quantity's culture alone. It still parses with the current culture, which is fine for whole numbers.

The depth path mixes cultures. mmToInches parses its input with InvariantCulture but formats the millimetre result with the current culture. On a comma locale, 24 inches becomes "609,6". The caller then parses that with the current culture, and in the other branch it gets the raw text back. In the side-view loop, a stored depth ending in a double quote has the mark stripped. The rest is parsed with the current culture, multiplied by 25.4, formatted with the current culture, and parsed again. Any stored value written with a dot decimal is misread on a comma locale. Depending on the culture, a dot is either rejected or read as a group separator, which inflates the value. I could make every step use the current culture instead. But the stored rack depth and the text typed into the box are data, not display, and mmToInches already assumes invariant input. So I'll make every parse and format in this chain use CultureInfo.InvariantCulture: the formatting inside mmToInches, the depth parse, the stored-inch conversion, and the parse in the elementValue shift.

The remaining number formatting elsewhere in the file still needs a look, for example the strings written back into rack attributes. If they still use the current culture, later reads with InvariantCulture would disagree. The inchesOrMM regex decides which separators can reach these parses at all, so it needs a look as well.

Tests should run under a comma-decimal culture such as de-DE. An inch depth of 24 should give a scaled depth of 60.96. A stored depth of "24\"" should convert to 609.6 mm and shift the side view correctly. A pasted non-numeric or empty quantity should throw while the original rack views are still in the drawing.